Restarting or stopping the countdown bar doesn't reliably cancel the running tween. An old tween can keep shrinking the bar alongside the new one, and stopping may affect other tweens as well. Starting a countdown right after the object is enabled also uses a size that was never saved, which can break the bar. Restart and stop should affect only this bar's own tween, and a countdown should work as soon as the object exists.

Right now `tweenId` is filled by reading `.intId` from the tween that `DOTween.To` returns. Nothing ever assigns that id, so I read back DOTween's default value instead of something unique to this controller. `Stop` then calls `DOTween.Kill(tweenId, false)` with that shared value. This probably either misses the tween this controller started or matches every other tween that also carries the default id. Either way, a restart can leave the previous tween fighting the new one over `sizeDelta` and the text. My fix is to pick the id myself, using the instance's `GetHashCode()`, and write it into the tween's `intId`. The id is then known before the tween exists, stays stable for this instance, and belongs only to this controller. Killing by target isn't an option here, because the tween is built from getter and setter lambdas and has no natural target.

The second problem is timing. `_sizeDelta` and `initialized` are set in `Start`, so a countdown begun before `Start` runs falls back to the live width and reads `_sizeDelta.y` while it is still unset. Moving that setup to `Awake` avoids this for active objects. An inactive object still won't have run `Awake`. A test should restart the countdown mid-way and check that the bar restarts from full width with only one tween driving it. It should also check that `Stop` leaves unrelated tweens alone, and that starting right after instantiation keeps the bar's height.